The window challenge code no longer matches the shared game vocabulary. Its outcome, trajectory-event and ball-phase names were renamed project-wide: a miss is now "wide", a clean pass is "through", a ring touch is "rim", the airborne phase is "flight", and ring or cushion contacts now come through as a single inflatable event. This file still uses the old names, so the game cannot build. Bring it in line with the new names. Judging and the readout text should stay exactly as they are, so players see the same results and messages.

The judging routine has an early return for a stage that was never placed, a missing ring, a round index outside `WindowsPlan.Rounds`, or a null result. In each of those cases it returns `WindowOutcome.Missed` and leaves both offsets at zero. It then scans `result.Events` for a `TrajectoryEventType.FirstRingTouch` that `judged.Touches` places on the ring, and sets `ringFirst` when it finds one. Next it walks the trajectory points and tests a segment against the plane only when the segment starts in `BallPhase.InFlight`. It stops at the first crossing. Two description methods switch on the outcome and build the proximity text, with `ClearedCenter` and `Touched` cases alongside `ClearedBottom`, `ClearedTop` and `ClearedRight`.

The enum members this file relies on have been renamed across the project. The neighbouring changes show that clearly: gate outcomes become `Through`, `WideLeft`, `WideRight` and `Post`. Ball phases become `Flight` and `Roll`. Trajectory events are consolidated into `Inflatable`, `Bounce`, `Rest`, `CupEntry` and `Obstacle`, and the inflatable-target scoring now reads `Inflatable` where it used to read `ArrestedByInflatable`. This file is simply out of step with those names, so it needs to follow them. Keeping the old names as aliases in the enums would only spread two vocabularies through the code, so I map each reference here instead. `Missed` becomes `Wide` and `ClearedCenter` becomes `Through`. `Touched` becomes `Rim`, `InFlight` becomes `Flight`, and the ring-contact event becomes `Inflatable`.

The event mapping is the one I want to look at carefully. `Inflatable` is now a broader event type than a dedicated first-ring-touch. Here it is still filtered by `judged.Touches(ev.Position)`, so only contacts on the judged ring set `ringFirst`. I keep that positional filter exactly as it is. I should still check that the physics side emits `Inflatable` for hoop contacts, and not `Obstacle`, which the gate code now uses for post hits. `ClearedBottom`, `ClearedTop` and `ClearedRight` keep their names here. That probably means the enum still has them, but I need to confirm against `WindowOutcome`.

Several things stay the same: the guard conditions, the ring that gets built for a judged height other than the stage's, the airborne-only crossing rule, the 1.6 m ring radius used in the "under/over the ring" and "of the ring" distances, and the "THE RING · NO POINTS" text. Both switch blocks need the same edits, because the description logic appears twice. The comment above the early return talks about "a miss", and it still reads correctly with `Wide`. Any other callers that switch on `WindowOutcome` or check `BallPhase`, such as scoring and UI code, probably need the same renames.

Tests should cover these cases:
- An out-of-range window or a null result returns `Wide` with both offsets at zero.
- An `Inflatable` event on the judged ring sets the rim path, and one elsewhere does not.
- A crossing that starts while the ball is rolling is not judged a pass, and one in `Flight` is.
- The description text for `Through` and `Rim` is byte-identical to the previous strings.